When an update is received for a folder, the installer decides whether to drop the file straight into that folder by checking the folder's transfer state against "open" (Ouvert). That no longer matches how transfer state is described: a folder is either the original or a transferred copy. Only the original folder should receive the update directly. Copies and failed lookups should keep going through the service, so that a copy never gets an update meant for the original.

Today the update path calls DonnerInformationDossier for miseAJourAInstaller.CodeDossier and merges the result into br. When the lookup succeeds, returns a value and EtatDossier equals TypeDossierTransfert.Ouvert, it copies cheminMaJRecu into res.Value with SecurePath.SecureCombine and File.Copy. In every other case the update is stored through the service. The rest of the transfer code now speaks of TypeDossierTransfert as Original or Copie. The V1 mapping turns Reception into Original and everything else into Copie, and the web conversion reads "co" as Copie and "or"/"td" as Original. An open/closed test therefore fits nothing else in the code. The right question is whether this is the original folder, so I compare EtatDossier with TypeDossierTransfert.Original and update the comment to match.

I keep the guards on IsSuccess and on a null Value exactly as they are, so a failed or empty lookup still falls back to the service. The Contracts and Contracts.Loader usings look unused here, so I drop them, though I still need to confirm the file builds without them. A test should check three cases. An Original folder gets the file copied in. A Copie folder goes through the service. A failed or null lookup also goes through the service.